Error logging across the project classes in the QuameTix.Projects namespace still goes through the general DrabeTix class. That ties every project type's failure paths to a broad entry point, even though these errors are session diagnostics. Examples are parse failures in ParseChangeOfValue, failures while building update or ask lines, data-grid loading errors, and pre-XBL action errors. I want all of these project classes to report errors through the session logging facility. Nothing else about their behaviour should change: return values, fallback values and user-facing messages stay exactly as they are.

In this file, every catch block logs through DrabeTix.WriteError, and all but one then carry on with their own fallback. The pre-XBL action paths set messageError from Properties.Resources.error_preXBLActions and return false. The data-grid path logs the exception, builds errorMessage from message_errorDataGrid plus ex.Message, nulls rows and returns false. ParseChangeOfValue prefixes the offending line in the message and sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine log with a trailing 0 argument and return an empty string. The paired variant returns an array of empty strings, and one more method simply returns false. The problem is not what these paths do but where they log. Logging is bound to DrabeTix, and it should go through SessionLog.

The simplest faithful move is to swap the receiver and keep each call's arguments as they are. That covers the single-exception form, the message-plus-exception form, and the message-plus-0 form. This means SessionLog must expose WriteError overloads matching all three shapes used here. Some sibling project classes also call it with a message only, so that overload is needed too. I still need to confirm that SessionLog really has these overloads and that the meaning of the 0 argument is preserved. I don't want to wrap or re-route inside DrabeTix, because the point is to stop project code depending on it.

The same swap has to happen in every other project class that follows this pattern, including the PopulateProjectFromDataGridView handlers, so that no DrabeTix.WriteError call is left in the namespace. A search will confirm that. A test should force each failure path, for example a malformed line passed to ParseChangeOfValue. It should assert that the fallbacks still hold: id and value both -1, an empty string, an array with two empty entries, false with the same resource message. It should also check that the error reaches the session log.